Keyboard shortcuts registered with the shortcut helper do nothing. Registering a key stores nothing, pressing the key never fires the action, and the help listing builds its text but never prints it. Registered keys should trigger their actions and the help should be printed.

Right now `registerShortcut` has an empty body, so the key, action and help text are all dropped. Nothing ever checks input, either. `printHelp` walks `storedShortcuts` and builds `message` with each key name padded to 25 characters, then discards it. The class already has the dictionary and a `Shortcut` type holding `action` and `help`, so the pieces exist but nothing connects them.

I'll store each registration keyed by `KeyCode`, overwriting on re-registration so the last action for a key wins. I'll add an `Update` that fires the action of each stored key whose `Input.GetKeyDown` is true. I iterate over a copy of the entries because an action may register shortcuts, and changing the dictionary mid-enumeration would throw. `printHelp` will print the message under a heading. A test should check that re-registering replaces the action, that one press fires once, and that the help lists every key.